The logout response class still goes through its own set of helpers for the HTTP-Redirect binding, for tracing and for caching its signing document, while the other SAML 2.0 protocol and metadata classes are being moved onto one shared set. As long as it lags behind, there are two ways to sign, encode and parse redirect messages. It may also fail to build once the old helpers and the old base-class field go away. Logout responses should be created, redirected, parsed and signed through the same shared code as logout requests and authentication requests, and behave the same as they do today.

Right now `LogoutResponse.CreateSignedXml` caches `GetXml().OwnerDocument` in `signedXmlDocument` and wraps it in a `ProtocolSignedXml`. `Redirect` builds its query through `Utility.CreateNameValueCollection` and appends it with the `AddQueryString` extension on the URL. It traces through `Serializer.WriteTrace`. `Create` from a redirect URL uses `Utility.Extract` to get the element and the relay state. The sibling classes, `LogoutRequest`, `AuthnRequest` and the metadata role descriptor, are moving to a base field named `ownerDocument` and to `SamlpSignature` plus `Utility` for redirect work and tracing. This class has to follow, or it either no longer compiles or keeps a separate code path.

I'll keep the class's structure and only swap in the shared pieces. The build-once cache stays, now held in `ownerDocument`, and I'll update the doc comment to name that field. The `SignedXml` becomes `NameIdMappingResponseSignedXml`, because that is what the other protocol messages now return. `Redirect` gets its query from `SamlpSignature.RedirectBindingComputeSignatureAndGeneratQueryString` and builds the URL with `Utility.AppendEncodedNameValuesToHttpRedirectUrl`. Tracing moves to `Utility.Trace`. The parse side uses `SamlpSignature.RedirectBindingParseQueryString`, and its doc comment changes to match. The name of that compute method is odd, but I keep it because callers elsewhere use it.

I still need to check that the new helpers treat a null relay state and a null key the way the old ones did. That means no signature when there is no key, and a relay state that comes back null when it is absent. A test should redirect a signed and an unsigned logout response and parse each URL back with `Create`. It should confirm that the element, the relay state and the signature check survive the round trip. It should also confirm that signing twice reuses the cached document.